The method that launches SQL setup creates a Process object and never disposes it, so its native handle is held until garbage collection. The process should be released as soon as setup finishes, or if something throws. Setup's behavior and the empty-string return should stay the same.

Right now the method builds a new Process named SQLEval. It points StartInfo.FileName at SETUPFILELOCATION and the arguments at BuildCommandLine(), sets UseShellExecute to false, starts it, blocks in WaitForExit and returns an empty string. Any exception goes to the existing catch. Process is IDisposable and holds an OS handle, but nothing disposes it. So every call leaks the handle until the finalizer runs, and it leaks on the exception path too.

I'll wrap the creation in a using block and move the setup, the wait and the return inside it. Disposal then happens on the normal return and when Start or WaitForExit throws, and the outer catch keeps handling errors as before. An explicit Dispose in a finally would do the same job with more noise. The comments about the inherited working directory and the UI-thread freeze still hold, so I'm leaving them alone. There's nothing for callers to change. A test worth having would check that the method still returns "" after setup exits and that a missing SETUPFILELOCATION still reaches the catch block.